The 3D axis placement code in the WPF charting assembly compares each axis's orientation plane against one shared orientation enum. The X, Y and Z axes each keep their orientation in their own plane type, so these comparisons do not line up with the fields they test. The build fails, or the orientation checks cannot be trusted. This blocks tick, label and grid placement for every 3D axis. The checks need to test each axis's orientation in its own terms. Placement and grid clipping must keep their current behaviour for each edge, plane and alignment.

The code that places 3D axes runs one long branch per axis location. For each one it takes a corner of the box (m_topLeftBack, m_bottomLeftFront, m_topRightFront and so on) as the tick origin. It then asks whether the axis is oriented in a given plane. For X and Y axes that plane is XY, and for Z axes it is XZ. The answer sets axisPlane, and together with Inside or Outside alignment it decides which way the ticks shift. Later, the grid clipping code makes the same check on AxisX3D, AxisY3D and AxisZ3D to pick gridClipNormal. An XY-oriented X or Y axis clips along Z. An XZ-oriented Z axis clips along Y. Otherwise X clips along Y, and Y and Z clip along X.

Every one of these checks compares m_orientationPlane with AxisOrientation3D. The field appears to be typed per axis, probably as PlaneXAxis3D on the X axis, PlaneYAxis3D on Y and PlaneZAxis3D on Z. C# will not compare two distinct enum types with ==, so this code cannot compile. That is the root cause. The branch logic is fine. Only the enum the checks name is wrong.

The fix I want is to compare each axis against its own plane enum. The X-axis location branches and the AxisX3D clip check use PlaneXAxis3D.XY. The Y-axis branches and the AxisY3D clip check use PlaneYAxis3D.XY. The Z-axis branches and the AxisZ3D clip check use PlaneZAxis3D.XZ. I could cast both sides to int, but that silently assumes the shared enum and each per-axis enum give XY or XZ the same numeric value, and I can't vouch for that. I could also change the field types back to a single shared enum. That would ripple into the public axis properties and whatever else reads them, which is far more than fixing a comparison. A nearby rendering-definitions change adds alias members (WRAP, True, False, DepthBufferDisable) so that the chart's other spellings resolve. That trick does not work here, because the type itself is wrong and not just a member name. Naming the right type per axis is the smallest correct change.

I have to be careful that each location branch really operates on an axis of the type I name. The first group of branches (the top, bottom, front and back corners where tickY and tickZ are set) handles X axes. The group that sets tickX and tickZ handles Y axes. The group that sets tickX and tickY handles Z axes. If axisDim is declared as a general base type in any branch, the comparison would need a cast, so I should confirm its declared type in each block. The else paths, meaning any plane other than XY or XZ, must keep their current behaviour. So must the Inside and Outside choices inside each branch, including the spots where one edge treats Inside as outward and another treats Outside that way. The shift rules do not change.

Beyond this file, other code probably makes the same AxisOrientation3D comparison against per-axis fields, such as the axis classes themselves, serialization, or hit testing. A search for AxisOrientation3D across the project is worth doing.

Tests should pin down the mapping for each axis. An X axis in XY should get axisPlane XY and gridClipNormal (0,0,1), and in its other plane (0,1,0). A Y axis in XY should get (0,0,1), and otherwise (1,0,0). A Z axis in XZ should get (0,1,0), and otherwise (1,0,0). One check per location, with both alignments, would confirm that the tick shift direction is unchanged.